Importing design points from a CSV file crashes on several kinds of malformed input instead of reporting them to the user. A data line with fewer fields than the header, a line made only of commas, a non-numeric value for a continuous parameter, or a header that names the same parameter twice all end in an unhandled exception. Likewise, a header candidate that fails its checks still leaves the reader believing a header was found. Each of these should produce a clear message, for example "line 2: value is not specified for the parameter P2.", and leave the existing design points untouched.

Today the line reader trusts the shape of its input in several places. When it checks that every enabled input has a value, it indexes the split fields with the column position taken from the header. A line shorter than the header throws on that lookup, and never reaches the "value is not specified" error next to it. The same unguarded index is used again when InputParameterData is filled. The field splitter trims trailing empty fields by looking at the last element, so a line of commas only empties the list and the next look throws. When values are converted, continuous parameters go through Convert.ToDouble with the invariant culture, which throws on any text that is not a number.

The header detection has a subtler problem. LineIsDataHeader, HasNameColumn and HeaderProvidesOutputValues are assigned before the content checks run, so a candidate line that is then rejected still leaves the reader flagged as having a header. There is also no check for a parameter listed twice. Since _dataIndexFromHeader is keyed by IMID, a duplicate probably makes building that dictionary throw, or at best makes one column silently win.

I want every one of these cases to become a user-facing message, not a crash. For the short line, I add a bounds test in front of the existing IsNullOrEmpty check. That way the input loop emits the same "line {0}: value is not specified for the parameter {1}." error it already uses for an empty field. The later InputParameterData fill gets the same guard, falling back to an empty string, so it can never throw even if it is reached some other way. The splitter only needs a Count > 0 condition in its loop, and an all-comma line then yields an empty array for the existing checks to handle. For numeric conversion I switch to double.TryParse with the invariant culture and return null from the value dictionary when it fails. I could collect per-value errors there instead, but returning null keeps the method's contract simple, and its callers probably already treat null as "could not build the point". That still needs a look.

For the header, I compute the output-values state into a local and only set the three public flags inside the errors.Count == 0 branch, where the index dictionary is built. A rejected candidate then leaves the previous state in place. I add a duplicate check over the IMID fields, leaving out derived outputs. Those are skipped because the comment notes derived columns are counted differently, and I don't want to report them as repeats. I also make the data-line reader return false right away when _errors is already non-empty. This covers errors probably collected from the header or earlier lines, so it doesn't keep producing points after the file is known to be bad.

Edge cases I'm watching: a line with exactly as many fields as the header still works. Output columns may be missing, since only inputs are required on every line. Trailing empty fields still get trimmed, so "P1,P2,," stays two fields. A short line now fails on the first missing input, in the order of EnabledInputsIMID.

The test should import a CSV whose data line gives only the first input, such as "Name,P1,P2,P3" followed by "DP,10.5". It should check three things: the command itself does not fail, the message "line 2: value is not specified for the parameter P2." is printed for the user, and the DOE keeps its original nine design points.